Two helpers give wrong results at an edge. A clamped B-spline curve sampled at its end parameter should land exactly on its last control point, as it already lands on its first at the start, but it does not. Formatting a float to a fixed number of decimals goes wrong when rounding carries into the whole-number part: 1.9999 to two places should read "2.00", and -1.9999 should read "-2.00".

The curve test uses knots 0,0,0,1,2,3,3,3, so the parameter runs from GetStartT 0 to GetEndT 3. The test checks that Sample(0) is Vector3.Zero, which is the clamped start. The end is never checked. The cause is probably the usual one: each degree-zero basis function is tested with a half-open interval, left end included and right end excluded. At t equal to the last knot no basis function is non-zero, so Sample returns the origin or drops the last control point's weight. I plan to treat the final parameter as inside the last non-empty span, rather than nudging t back by an epsilon, so the result is exact. The test will pin Sample(GetEndT()) to (4,0,0) and keep the interior checks, N(1,1.5) at 0.125, N(2,1.5) at 0.75, and the partition of unity.

For the StringBuilder Concat overload that takes a float and a decimal count, the code probably splits the value into its integer part and a rounded fraction. The fraction can round up to a whole 100, and that carry is lost. I'll round the scaled value once and only then split it, so the carry reaches the integer part. The sign must survive for negative values. The test will append 1.9999f and -1.9999f at two places and expect "2.00" and "-2.00", with every existing case left unchanged.